When the game is launched in Test mode with a chosen level, the stage loads but the requested vehicle is probably not the one that appears. The chosen vehicle should be shown at the spawn point and be the level's current vehicle. Testers running the console host also need to pick the test level through a TEST_LEVEL environment variable (for example "House Free Medic") and simulate an incoming push message with a "push SENDER" command.

The Test launch state copies stageType, gameMode and vehicleID from Config.testLevelData into game.level, and then does nothing more with the vehicle. So the level's vehicle controller probably keeps showing whatever it had, likely Travis. The current start-up test asks for Travis, and Travis is what shows, so the test proves nothing. I will have the Test state call vehiclesController.Show with the chosen ID and GarageStageController.spawnPoint. This reuses the controller's own spawn path, so currentVehicle gets set, which is better than turning objects on by hand. The test will ask for Medic and assert three things: Medic shows, Travis does not, and Host.Find of the Medic object is the same object as currentVehicle.

Setting the test level takes two assignments today, and the console host cannot do it at all. I will put that in one Host helper that reads "STAGE MODE VEHICLE" by enum names and also resets settingsData. Program will call it when TEST_LEVEL is set. Enum.Parse throws on an unknown name, and fewer than three words gives an index error. For a test-only switch, failing loudly is fine. The Firebase test now calls ReceiveMessage directly. I will add a "push" command to Host so the same path is reachable from scripts, and assert on the "Received a new message from: sender-1" text that TestGame.Run returns.